The confirmation window has its own copy of the culture-based string dictionary loading that the main window also does: build the culture file path, try it, and fall back to en_US. The two copies can drift apart and change the language or fallback behaviour. Both windows should get their strings from one place and still behave the same for users.

Today the ConfirmationWindow constructor takes the current culture name and replaces dashes with underscores. It sets the Source of a new ResourceDictionary to StringResources/StringResources.<culture>.xaml, merges it, and on any exception retries with en_US. MainWindow has a private loadStringResources that does nearly the same thing but merges into its own Resources. The logic is duplicated, and the two copies already differ in small ways, such as the console messages. To share it I want to turn MainWindow.loadStringResources into a public static method that builds and returns the ResourceDictionary. Each caller then merges the result into its own Resources. A static method that merges directly can't work, because it has no instance Resources to add to.

The MainWindow constructor has to change to merge the returned dictionary. ConfirmationWindow then shrinks to one line that merges MainWindow.loadStringResources(). The try/catch wraps building the path and setting Source but not the merge, which ConfirmationWindow used to do inside it, so only in MainWindow does the fallback behave the same as before. A test should check that an unsupported culture still gives en_US strings. It should also check that FindResource("yes") and FindResource("no") still resolve in ConfirmationWindow, because FindResource throws when a key is missing.